Some tests open admin screens by building the form directly instead of going through the main window's menu. The start-up announcements viewer cannot be tested, and it would get in the way of every test that starts the program. Tests that need config-file settings rewrite the test host's config by hand, and under Mono the new values are not read again. I want shared test support that starts the program with announcements out of the way, can restart the main window on the same database, opens screens from the menu, and runs code under chosen appSettings, so tests follow the user's real path.

Today StartProgram creates a new database, sets tos_updated, logs in as admin, and sets kiosk mode. It then resets the workflow datasets, builds and shows the main window, and pumps events, all in one block. The Administration tests use their own Open helper, which sets MdiParent and calls Show, so the menu wiring is never tested. The AdminTools code-download test writes an appSettings block into the host config and restores it itself.

Announcements that are not hidden now appear when the main window starts. If I leave that alone, every test gets a viewer it did not ask for. So StartProgram also sets dont_show to 'Y' on all announcements, in the same Execute as the terms flag. To test the viewer, a test has to run the start again on the database it already has, without a new database and without logging in again. That is why I split the tail of StartProgram into its own public function and have StartProgram return it. The announcements test can clear dont_show, dispose the main window, and start again. Because of that, the field in the test class stops being ReadOnly.

For menus I walk the top-level ToolStripMenuItems and check DropDownItems by key, which is the item's Name. I click the match, pump events, and return the last MDI child of the requested type. This only looks one level deep. A missing key makes Last throw, which at least fails the test. If two menus share a key, both get clicked, which is probably harmless but worth knowing.

For settings I rewrite the file named by ConfigurationFile and always include dbserver set to gsDBServer, so LoadConfiguration keeps pointing at the test database. I run Startup.LoadConfiguration before the action, and in a Finally I restore the file. Mono's ConfigurationManager keeps its first read, and RefreshSection does not help. So I clear the cached cfg on the private configSystem by reflection, both before the load and after the restore. The globals that LoadConfiguration set are not reloaded afterwards, so tests still have to reset them in Dispose. AdminTools already does that for gICD10Enabled and now does it for gExportFilesToExternalSystem too. Values are not XML-escaped. An existing appSettings section in the host config would probably end up duplicated, which needs a look.

Alongside this, LoadConfiguration reads ICD10Enabled and DisplayMiddleName, so the code-download test can enable ICD-10 through WithSettings instead of setting the global. The tests should check that both ICD-10 buttons are enabled under that setting. They should also check that the viewer at start shows "1 of 2" with Prev disabled, and that Don't show again is kept per page. Finally, they should check that a page left unchecked keeps dont_show null after closing, and that menu-opened lists behave as before.